Players' heads and bodies have no matching skin tone. There are four male and four female head variants, but nothing says what skin colour each one has. The body a head is rigged onto has no skin surface that could be tinted to match it. Every head should carry a skin colour, running from light through tan and brown to dark across the four variants of each gender. When a head is put on a body, the head's skin and the body's skin should show that same colour. The guns also lack a laser sight: every weapon except fists should have one pointing along the barrel.

This boot code builds the prefab set procedurally. Heads are made from a plain list of ids, and each gets only its id and a male flag derived from whether the id starts with "male". Bodies get a pivot with head and hand bones and a Model child carrying an Animator, but no skin surface. Guns get only a Muzzle fire effect. Elsewhere, Head is gaining a skinColor field, and Body.RigHead is gaining logic that asks the head's SkinPart to Colorize with that colour and then shares the resulting material with every SkinPart under the body. For that to do anything, the prefabs must actually contain SkinPart objects with renderers and a colour must be assigned per head.

I pair each head id with a colour in the same loop rather than keeping a separate table looked up by index. That keeps the id and its tone together. The 00–03 suffixes map to light, tan, brown and dark for both genders. I add one small helper that creates a "Skin" child with a SkinPart and a MeshRenderer holding a fresh Material, and I call it for each head and for each body. Each part therefore starts with its own material, and the rigging step decides what gets shared. A body gets exactly one skin child and a head gets one. The test reaches skin parts through the player's body, probably with the head rigged under it, and expects exactly two of them, sharing one material whose colour equals the head's skinColor.

For the guns, fists have no barrel, so they are skipped with a check against Gun.Type.FISTS. Every other gun gets a "Laser" child rotated -90° about x, so its local down runs along the barrel. It carries a LineRenderer with two positions and a LaserPointer whose cast mask covers the Players and Walls layers. Those layer names need to exist in the project's layer setup; I should confirm that.

A test should check three things: the spawned player has two SkinPart renderers, they share one material, and that material's colour matches the head's skinColor. For the guns, it would be worth checking that fists have no Laser child and that the other guns do.